The config-loader test and the multi-server form test only pass on a machine whose own address begins with the loopback-style prefixes written into their INI sections. On an ordinary networked machine or build agent they can fail. They should pass on any machine while still checking that only the matching section is used.

The test writes two sections. DATABASE_01 has IPFORMAT 10.9.9 and DATABASE_02 has IPFORMAT 127.0. It expects ConfigLoader to return only section 2 and to set CFDescription to "Here". The loader probably compares each IPFORMAT as a prefix of this machine's addresses. The addresses it enumerates are likely not loopback, so 127.0 need not match. And 10.9.9 could match on some networks. Either way the result depends on the host.

I want one value that matches every machine and one that matches none. An empty IPFORMAT should match any address, assuming the match is a prefix or StartsWith test, which I still need to confirm. "999." cannot begin a dotted IPv4 address, because no octet goes above 255. The multi-server test in the form tests has the same dependence through IPFORMAT=127, so it gets an empty value too. The assertions stay the same: found sections equal {2}, and the description is "Here".